The game list screen fails to resolve the opponent for each game, so the opponent's details and points come out wrong or missing. It also doesn't build cleanly against the current project. Each game should show the right opponent and the same points figure the other game screens show.

For each game, the loop takes oppID from the game's DeviceID1 or DeviceID2, depending on which side the current user is on. It then looks that value up in SplashScreen.OppUsers by UserID. A device ID compared with a user ID probably never matches, so FirstOrDefult ends up null for the entries built from it. The other list screens are moving to match opponents on DeviceID, so I'll do the same here rather than try to map device IDs to user IDs.

The points call to cPoints.GamePoints should become cPoints.EventCalculatePoints(gameID, oppLevel), which the sibling screens also call. I need to check that oppLevel is the argument that method expects. I'll also drop the using directives for namespaces this file probably no longer references. A test should cover the user as player 1 and as player 2, checking that the opponent and points resolve each time. A missing OppUsers entry still needs a look.